When the ARM connects to several Gates or lines at once, a terminal list arriving on one connection removes terminals that belong to other connections, because they are missing from that list. Terminals on the other lines then vanish from the workstation. Each connection should drop only its own terminals that are no longer listed.

The core builds a removal set each time a connection reports its terminal data. This happens for E1 through E1TerminalsArray and for E3 through E3TerminalsArray. The removal set holds every terminal of that kind whose CheckSum does not appear in terminalDatas, and each one is passed to DeleteTerminal. The Terminals collection is shared by all tcpConnections, but terminalDatas only describes the terminals of the connection that sent it. So with several servers in ServerList, the last list received wipes out the terminals of every other line. The fix is to also require t.tcpConnection == tcpConnection before deleting, for both the E1 and the E3 path. I could instead keep one merged checksum set for all connections, but that needs extra state and goes stale when a connection drops.

An edge case: a terminal that moves from one connection to another is probably handled by the add/update branch above. That branch still needs a look to confirm it rebinds tcpConnection. A test should connect two Gates and check that a terminal update from one connection leaves the other connection's terminals in place. It should also check that a terminal one connection stops listing is still removed.